Private field names in the ExtremeFootball scripts follow several styles: `thegame`, `DemoMode_`, `_ChipsBagHit`, `_GoalHit`. This makes the code harder to read and review. Private fields should use one consistent camelCase style, and game behaviour must stay exactly the same.

In this controller, the private field holding the `FootballGame` is named `thegame`. It is assigned in `initialize(FootballGame game, Scene scene)`. The backing field for the write-only `DemoMode` property is `DemoMode_`. The ball/goal manager does the same thing with `_ChipsBagHit`, `_GoalHit` and another `DemoMode_`. I want plain camelCase: `game` and `demoMode` here, and `chipsBagHit`, `goalHit` and `demoMode` in the other file. Renaming `thegame` to `game` makes it collide with the `initialize` parameter, so the assignment has to become `this.game = game`. Otherwise the parameter would just be assigned to itself. That is the one real trap here.

The public `DemoMode` property keeps its name, so callers are not affected. Every reference in both files has to be updated. The uses of `_ChipsBagHit` in the goal event, the reset paths and the chips-goal handler are the obvious ones. Any uses of these fields elsewhere in the project still need a look before I trust that the build is clean. No behaviour should change. A quick test should confirm that the controller still holds its game after initialization and that the chips bonus still flows through `Goal`.